The class that handles error reporting and logging for GMS-Manager has an unreadable name. It shows the message dialog, writes GMS-Manager.log and filters repeated messages. Every catch block across the application calls it through that name, so anyone reading a handler cannot tell that it is simply reporting an error. Give the class a name that states its role, `ErrorLog`, and update every caller to use it. Callers must refer to it by that name. Logging, dialogs, duplicate filtering and the log file must behave exactly as they do now.

Today the logging class is a static-only type with an unclear name. It keeps a `recentMessages` list and a `dateHeaderWritten` flag. It has a no-op static constructor and a set of overloads: `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`, `bds`, `bdu`, `bdw` and `LogAsWarning`. These take an exception, a message, an optional context and a severity. Each context overload casts the context to something like a `DomainElementList`, `ChartView`, `SymbolViewData` or `CompileFileInfo`. If the context looks stale or the cast throws, it falls back to `LogAsWarning`. Inside the class, every call to a sibling method is written fully qualified with the class name. The nested `MessageDialog` is referenced the same way, and so are the static fields in `WriteDateHeader`. The cost of the bad name falls mostly on the callers. Those include catch blocks in the VALDAREN classes and in the other namespaces, where a line reporting "Error 10601" reads as an opaque call.

I'm renaming only the class and leaving the method names alone. The methods are called from many files I have not all opened. Renaming the class is one mechanical substitution, and it is easy to review: every occurrence of the old identifier becomes `ErrorLog`, and nothing else moves. Better method names can follow separately once the overloads' meanings are pinned down. I also considered dropping the qualification inside the class, since a static method can call its siblings unqualified. I'm keeping the existing qualified style so the change stays a pure rename. I decided against a `using` alias at the call sites too, because that would only hide the old name rather than replace it.

There are a few things the compiler cares about. The static constructor must be renamed along with the class, or it stops being a constructor. The nested type has to be reached as `ErrorLog.MessageDialog`, both in the declaration of `dialog` and in the `new` expression. I also need to make sure no other type called `ErrorLog` already exists in `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL`. The same goes for any namespace that imports it. The file in `EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME` calls the class unqualified, so it probably has a using directive for this namespace, and a clash there would make the call ambiguous. I should also search for the old name as a string, in reflection, configuration or resources, since a text reference would not break the build but would break at runtime.

Every external caller has to change. Some are fully qualified, such as `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.bds(...)` in VALDAREN and `PGEEEOLOEKJNMPGDFANNMGBFLKABPOJHHFOO`. Others are unqualified, as in the file that reports "Error 2113". A project-wide search for the old identifier should leave zero hits, and the build is the real check that none were missed.

Behaviour must not shift. The comments already document the rules I must keep. Forced messages bypass duplicate filtering and are never remembered. Messages starting with "Error" in the `bdw` path are logged unforced whatever the caller passed. The date header flag is set before the write, so a failed write is not retried in the session. The header is written before the first message, into `GMS-Manager.log`. Because only the identifier changes, none of this should move, but it is what I would verify.

A test should pin down what the rename must not disturb. A forced message logged twice should appear twice. An unforced repeat should be dropped. An "Error"-prefixed message through `bdw` should be filtered even with force set. The log file should receive one date header per session, ahead of the first entry. Beyond that, the main assertion is that the solution compiles with no remaining reference to the old class name.